The totals rows in our printed reports need their amounts to sit exactly under the Cash, Cheques and Total headings. The placeholder cells after the wide row label should take up no width, as every report using this layout intends.

Right now the row header is a single 93-wide string. It covers the text columns, and then four parameterless AddEmptyCell() calls stand in for those columns, so the cell count matches the header before the three 12-wide decimals. Because the label already covers the characters, each placeholder must add zero width. The parameterless call leaves that width to whatever default the paginator applies. That is probably where the misalignment comes from, and it is at least not clear from the call site.

I could drop the placeholders and rely only on the label width. But the paginator probably matches cells to header columns by position, so the four cells have to stay, and I will give each an explicit width of 0. The same pattern appears in other reports in Em and Gl, so those calls need the same treatment. A test should render this totals line and check two things: that the first amount starts immediately after the 93-character label, and that the line has the same number of cells as the header row.